The mission HUD shows the wrong text when a marine dies in the green fog, and engineers have no keyboard way to start their long-range turret hack. The fog loss should show the chemical contamination alert, and pressing I with a hack-capable squad selected should start the hack. Both behaviours need test coverage.

The contamination alert sets a message code in mainFrame, and it points at the wrong message. Right now nothing in the per-frame input handling lets a player start a long-range hack from the keyboard. I plan to point the fog loss at the contamination message. I also plan to react to a KeyDown of I, but only when SELECTED_UNIT is non-null, canHackTurret is 1, and hack_Timer is not below 3. On that key it calls mouse_clicked and sends setup_LongRangeHack to the selected unit. That way it behaves like the other HUD orders and not like a new path.

Testing both needs a new test class that builds engineer squads. It will reuse the helpers the mission scene already has. MissionScene's Soldier helper is private static, so I'm making it protected so a subclass can build engineers with it. MissionTests.Turret becomes internal for the same reason. One test should pin down that a marine in the fog dies and the contamination text is drawn. The other should check that pressing I sets Hacking_Now to 1, that the easy turret gets hacked, and that a turret whose skill_to_hack is above the squad's skill fails.